The setup's shortcut step fails under Mono, where there is no COM. It asks Type.GetTypeFromProgID for "WScript.Shell", and that throws NotImplementedException. Shortcut creation should work both on Windows, in 32 and 64 bit, and under Mono, so the end-to-end jobs can run the installer there.

Right now Shortcut gets its type from Type.GetTypeFromProgID("WScript.Shell"), creates an instance with Activator, and drives CreateShortcut and the link's properties through late-bound InvokeMember. That late binding is what lets one build serve 32 and 64 bit. Under Mono the ProgID lookup throws NotImplementedException before any of that runs, so the job dies. I want to keep every InvokeMember call as it is and only change where the type comes from. I'll catch NotImplementedException specifically, not every exception, so real COM failures on Windows still surface. In that fallback I'll load the type "WScript.Shell, WScript" with throwOnError true, so a missing assembly fails loudly instead of giving a null type. That assembly probably comes from the stubs, reached through MONO_PATH.

Anything it provides has to answer the same reflective calls: CreateShortcut returning an object with a settable TargetPath, and the other properties set later. That still needs a look. Related path code also has to stop assuming a backslash, and Under now uses Path.DirectorySeparatorChar. A test should run the installer under mono and check that Elsewild.lnk appears in the Start Menu folder the test mode uses.